The animation tables build single-segment animations from `Segments.Whole(...)` in three different ways: passed bare, spread with `..`, or wrapped in brackets. Even within one file the call sites disagree. Every single-segment animation should use the same form, so the tables read alike and stay in step with how `Segments.Whole` is meant to be used.

In the Puyo table, the three grounded loops (`GroundedFast`, `GroundedMedium`, `GroundedSlow`) pass `Segments.Whole(...)` straight into `Animation<PuyoSegment>.Looping`. A few lines further down, `TiltedFarRight` already wraps its `Segments.Whole` in a collection expression before handing it to the constructor. Other enemy tables are just as mixed: some spread the result with `..`, some pass it bare, some wrap it. The intended reading is probably that `Whole` yields one segment entry, and that `Looping`, `LeadingInto` and the constructor take a collection of such entries. So I will wrap each bare call in `[ ]`, and in other files drop the spread so it becomes a single element.

This is a call-site change only. Each grounded Puyo animation should still play its one segment and loop. A test should check that the segment sequence and the looping or holding end for these entries are unchanged. Call sites that pass several arguments, such as Evir's arms with `Segments.Repeated`, still need a look to confirm they agree with the same overloads.